When a user opens one of the text-block editors (the OPOS booking text dialog, the standard text dialog or the standard document dialog) and then cancels, the currently selected text block in the main view still gets replaced by whatever the dialog's model ended up holding. Cancelling should leave the selection exactly as it was. Only confirming the dialog should change what is selected. Today a cancel silently switches the selection to the dialog's working copy, which is confusing and can apply unconfirmed edits.

Each of the three commands builds a BausteineManager from clones of the session's all-clients and client collections, shows EditBausteineDialog, and keeps the nullable bool result. The write-back through am.UpdateBausteineModel already checks result == true, and it only runs when manager.MandantModel is null. The assignment to SelectedOposBaustein, SelectedTextBaustein or SelectedBelegBaustein runs with no check, though. It sets the selection to manager.MandantModel ?? manager.AllModel, which are the manager's models and not the session's current ones. So after a cancel the selection points at whatever the manager holds, possibly with edits the user threw away. The comment in the OPOS command even says the setter "also runs when the dialog was cancelled", which describes the problem.

The fix is to apply the same result == true check to the selection assignment in all three commands. I'm not restructuring the existing write-back. It already behaves correctly for the all-clients case. The selection setters probably handle persistence for the client case, so skipping them on cancel is exactly what we want: nothing gets saved. I also need to rewrite the comment in the OPOS command so it says the setter runs only on confirmation. Note that ShowDialog can return null as well as false; the check treats both as not confirmed, which is right.

A test for each command should simulate a cancelled dialog and assert two things: the selected block keeps its previous reference, and no persistence happens. It should also simulate a confirmed dialog, with and without a client model, and check that the selection takes the client model when one exists and the all-clients model otherwise. Whether the setters really persist the client case still needs a look, so the test can pin that down.